The "PIN code change complete" screen in the certificate management tool names its two labels lblConfirmCertificateInformation and lblConfirmCertificateDescription. Those names look copied from a certificate-confirmation screen and do not fit what the labels show. One label is the bold heading, "電子証明書のPINコード変更の完了". The other is the message that the PIN code was changed, "電子証明書のPINコードを変更しました。". The misleading names make the designer code hard to read and easy to confuse with other screens. The labels should get names that match what they show. Nothing should change visually or in behavior.

The completion control, CompleteChangePinCodeControl, has three labels. lblClickNext tells the user to click [完了] to finish. lblConfirmCertificateDescription is the bold 12-point "MS UI Gothic" heading at (19, 17). lblConfirmCertificateInformation, at (45, 69), says that the PIN code of the electronic certificate was changed. The last two names describe certificate confirmation, not a finished PIN change. The "Description" label is really the title, and the "Information" label is really the success message. The names were probably carried over from a copied control. Anyone reading or editing this screen has to check each label's text to learn its job.

The fix is a pure rename: lblConfirmCertificateDescription becomes lblTitle, and lblConfirmCertificateInformation becomes lblPinCodeChanged. I could have used more generic names such as lblMessage, or names with a prefix tied to this screen. But lblTitle matches the role the bold label plays, and lblPinCodeChanged says exactly what the other label reports. Both stay in the existing lbl prefix style used by lblClickNext.

In the designer file, the rename has to touch every place each name appears. That means the field declarations at the bottom, the construction in InitializeComponent, the section comment above each property block, every property assignment, and the Controls.Add calls. The Name property string has to change as well, so the runtime control name matches the field. Location, Size, AutoSize, Font, TabIndex (34 and 33) and Text stay exactly as they are, so layout and tab order do not change. The order of the Controls.Add calls also stays the same, which keeps the z-order identical.

The risk lies outside this file. The control's code-behind, and probably its CompleteChangePinCodeControl_Load handler, may refer to the old field names, for example to set text or visibility. Any such reference would stop compiling. If code anywhere looks these controls up by their Name string, such as through Controls.Find or Controls["..."], the compiler would not catch the break. I still need to search the project for both old identifiers and both old strings, including the other partial class and any .resx entries keyed by control name. My expectation is that nothing outside the designer file refers to them, so this file is the only one that changes. I should confirm that rather than assume it.

An edge case is the designer regenerating this file. Because the Name strings match the new field names, the designer will keep lblTitle and lblPinCodeChanged stable and will not revert or duplicate them. If a resource file held localized text under the old names, the labels would silently fall back to the default text. That is another reason to check the .resx.

Testing is mostly a build check: the project has to compile with no leftover references to the old names. Beyond that, opening the completion step after changing a PIN should show the same heading and the same confirmation message in the same positions as before. If there is any UI test or lookup by control name, it should use "lblTitle" and "lblPinCodeChanged" and confirm that both labels' Text values are unchanged.